The DALI device identification code is hard to read and inconsistent with the rest of the codebase. The constant-table lookup it uses for register addresses, offsets and lengths has a short, meaningless name that says nothing about what it returns. The communication-result and network-state enum members are written in all-caps, unlike the usual .NET naming. I want clear, conventional names used consistently across the identifier and every other caller, so the code is easier to follow and review. Device detection, naming and error marking must behave exactly as they do today.

The identifier class finds out what a DALI device is by reading memory bank 0 and the outdoor identification bank. Most addresses, offsets and lengths come from static fields set by calling `ConstantTable.kh(n)`. Each read is checked with `data.Result == CommunicationResult.SUCCESS`, and outside the presence check the result is folded into `resultOk`. If any read fails, the node is renamed to `Utilities.Loc_No_Device` and set to `NetworkState.ERROR`. The battery naming path also compares `subFamilyType` and `inputSelect` against table values through the same `kh` call. Nothing here is wrong in behaviour. The trouble is that `kh` tells a reader nothing, and the upper-case enum members clash with the Pascal-case members used elsewhere, such as `ResultType.Success`.

My plan is a straight rename at every call site. The lookup becomes `ConstantTable.GetValue`, `CommunicationResult.SUCCESS` becomes `Success`, and `NetworkState.ERROR` becomes `Error`. I could instead add a well-named wrapper that forwards to `kh`, or keep the old enum members as obsolete aliases. Either would leave two spellings for the same thing, and the short name would keep showing up in new code. Since the table and the enums are used only inside this codebase, I'd rather rename them outright and let the compiler point me to every reference.

The rename has to reach beyond this file. `MemoryBankWriter` uses the lookup heavily when it decodes the supported DALI version and picks the memory bank type. The comm layer uses it for the manufacturer and device ID read and the database fallback pair. The group handling in the comm layer compares against a differently named result type, `CommResult.SUCCESS`, which needs to line up with `CommunicationResult.Success`. The group-query command names used there should also be made consistent with how that class names its other commands. There are probably more callers of `kh`, `SUCCESS` and `ERROR` in other files, and the build will list them.

The risky parts are subtle ones. The static fields (`FAMILY_TYPE_ADDRESS`, `REVISION_ADDRESS`, `OUTDOOR_VERSION_MB_LENGTH` and the rest) run the lookup when the type initializes. So I need to keep every index exactly as it is: 106, 107, 105, 10, 123, 125, 10, 126 and 12. I won't touch the comparison operators or the "2.2", "3.1" and "4.0" version branches that compare `inputSelect` against index 25. Renaming enum members also changes what `ToString()` returns. If `NetworkState` or `CommunicationResult` names are ever logged, serialized, bound in UI or parsed from text, that output changes too. I still need to check that before I assume the rename is purely internal. Numeric enum values stay the same, so switches and casts on the underlying value are unaffected.

Some existing quirks stay as they are, because this is only a rename. Read data is still indexed whether or not its read succeeded. The outdoor version bytes are still decoded without NUL removal. The name and version are still assigned before the failure check overwrites the name. I'm not changing any of these here.

To verify, I first need a clean build with no remaining references to the old names. Then I need behavioural tests against a fake `IDaliCommunicationModule`. When every read succeeds, the family type, sub-type, version string such as "1.4", and four-character revision should be stored. Any single failed read should leave the node as `Loc_No_Device` in the error state. The master/slave choice for the 2.2 and 4.0 versions should flip on whether the input selector equals the table value at index 25. The outdoor presence check should return true only when the one-byte read succeeds.